The names of the shredded-file constants do not say what the values are. One marks a shredded file and the other marks the directory that holds a file's shreds, but neither name makes that clear. They should be named for their roles so the scan filters read clearly. Matching and filtering behaviour must stay exactly as it is.

Today the scan filter checks names with EndsWith against ShreddedFile.SUFFIX_SHREDDED_DIR for directories and SUFFIX_SHREDDED_FILE for files. GetFilteredName returns null for a shreds directory, which drops it from the listing, and strips a nine-character suffix from a shredded file name. The file-info filter repeats the same two checks. The names call the directory value a "shredded dir", but it is really the directory holding the pieces. Both values act as name endings that identify a kind of entry, so calling them extensions and naming the directory after its shreds fits better.

I'm renaming the constants on ShreddedFile and updating every reference rather than adding aliases. That leaves one name per value, and the compiler flags any caller I miss. The other references across the project still need a look. The values must not change: the stripping logic assumes the file suffix is nine characters long, and the comment beside it still uses the old name, so it is worth updating too. Tests should confirm that a shreds directory is still hidden, a shredded file is still recognised and loses its suffix, and ordinary names pass through untouched.